The BCA01 product-selection view model only supports ordering. Choosing an item drops it straight into the main view's sell list, and there is no representation of an item with its already-ordered lines, which the refund-confirmation (认退单) flow needs. Item names are read-only, and the class cannot be created without a parent view model or existing item. Selecting an item should go through the main view model's normal order path. The refund flow should be able to build, fill and show items together with their existing order lines.

Right now the item detail view model wraps an `ItemModel` and exposes read-only display properties such as `ItemName`. `OnSelectItemFunc` reaches into the parent and calls `viewModel.sellItemCVS.Add(itemModel)`, which skips whatever bookkeeping the main view model does when an order line is created. I'd rather have the parent own that, so selection calls `viewModel.AddNewOrder(this)` and passes the view model, not the bare model. I still need to check that `AddNewOrder` exists on the main view model with that signature.

For refund confirmation, the service layer wants to build these objects from item lists (`new ItemDetailViewModel(null, m) { PluNo = ... }`) and to fill them field by field. So I'm adding a parameterless constructor that chains to `(null, new ItemModel())`. `ItemId`, `TypeId` and `SalePrice` are pass-through setters onto `itemModel`, and `ItemName` gets a setter. Refund-only data that `ItemModel` doesn't carry becomes plain auto-properties: `ItemNo`, `PluNo`, `ItemTypeName`, `Qty`, `AreaId`, `Seq`, `IsCombo`, plus an `OrderItems` list of `OrderItemModel` initialised empty so callers never see null. `OrderItemModel` moves into the `BCA01.Models` namespace, so the list type resolves here.

One edge case stays open. With a null parent view model, `OnSelectItemFunc` would throw, and the `ItemName` setter throws if `itemModel` is null even though the getter guards against that. Tests should pin down that a default-constructed instance round-trips `ItemId`, `TypeId`, `SalePrice` and `ItemName` through the model. They should also check that `OrderItems` starts empty.